When "auto login" is ticked, the password is written into the application's config file as plain text, so anyone who opens that file can read it. It should be kept there in a form only the same Windows user can turn back into the password. Auto login must keep working, including for configs that already hold a plain-text password.

Today the login view model writes `psd` into appSettings unchanged when auto login is on. Another view model overwrites `psd` when it is non-empty. `LoginWithSave` reads the value straight into `txtPsd.Password`. I'll add a protect/unprotect pair to the conversion helper and call it at those three points. I'm using `ProtectedData` with `DataProtectionScope.CurrentUser`, stored as Base64 because the config holds text. I'm not encrypting with a key of our own, because that key would have to ship inside the app. The project probably needs a reference to System.Security, which I still need to check.

Several edge cases matter. An empty value must stay empty, because turning auto login off saves "". Configs from earlier versions hold plain text. Text that is not Base64 throws `FormatException`, and text that happens to be valid Base64 fails in `Unprotect` with `CryptographicException`. In both cases I return the text as it is, and the next login saves it encrypted. If another Windows user opens the config, decryption fails, so the stored text comes back, the login fails, and they have to retype the password. Tests should check a round trip, empty or null input, and plain-text input that is and isn't valid Base64.